Answering "no" on the pause menu's "are you sure" prompt leaves the pause menu on screen but wakes the game up behind it. The scene becomes clickable and the game no longer counts as in a menu. Declining should only close the prompt and leave the pause menu in charge.

When the prompt is dismissed, `AreYouSure` destroys its children and itself. Before destroying itself, it sets `objectHelper.gameManager.inMenu` to false and calls `objectHelper.Enable_Scene()`. That was probably right when the prompt stood alone, but it is opened from the pause menu, and that menu is still up afterwards. The game ends up believing no menu is open, and colliders such as the computer's are live again. A later Escape could then open a second menu on top of the first. The fix is to drop those two calls and let the pause menu keep ownership of the menu state and scene enabling.

The test should reach the pause menu the real way: from the title with Return, waiting 8.1 seconds, then Escape. It should decline the prompt, click the computer, press Escape, and check the screen. It should pin exactly one line starting with "menu " and the "tooltip sprites0" text, so a doubled menu fails.